When a project is picked, the folder list should open on that project's stored folder, and today it does not. Setting the drive and then giving the folder list a path with the drive letter stripped off can leave it showing the wrong place. The list should receive the full stored path so it always lands on the intended folder.

Here the drive list gets the first two characters of KOJIFOLDA(0, 1). The folder list then gets Mid(KOJIFOLDA(0, 1), 3), which turns "C:\Jobs\A" into "\Jobs\A". That relies on the folder list resolving a drive-less path against whatever drive is current after the drive change. If DIRsaisyoChk handling or an event along the way touches the current directory or drive, the relative path probably resolves somewhere else. I'll pass the whole stored path instead, so the result no longer depends on that ordering. I'll keep setting the drive first, with DIRsaisyoChk True around it, so the drive list still shows the right drive.

The same Mid(..., 3) pattern appears wherever the folder lists are seeded: the combo-box lookup, the DirListBox2 setup, and the WORKdrive2 branch. They should all change the same way. The comments that describe the stripped form need updating too. A test should pick a project whose folder is on a drive other than the current one and check that the folder list's Path equals the stored path exactly.